The start host can run commands and forward key presses, but there is no way to see a tooltip. The editor shows one when the pointer rests on an element, and in a scripted run under Xvfb nothing ever hovers. So the value viewers and pin viewers that src registers are never drawn. I want to give the host a value on its command line, have it appear as a hovered pin value (or as the pin itself), and see the tooltip after the usual delay in a screenshot. It should also be possible to load session content from a JSON file, so scripted runs have something real to work with.

Right now the host makes the app host, loads settings, optionally sets the packages folder, initializes the assembly and creates the roots. Then on each timer tick it updates the roots, counts frames, and can take a screenshot before closing. Nothing in the loop looks at what the session says is hovered. The session model also starts empty unless src fills it, so there is no node or pin to hover. That is why tooltips never appear in headless runs, and why the registered viewers go unexercised.

Two pieces are missing. The first is a tooltip driver that owns the tooltip window and follows Session.Model's hovered element. I plan to construct a Tooltips object with the appHost, call its Update once per frame right after the roots update, and dispose it inside MakeCurrent during shutdown, before the other forms close. The tooltip delay and the choice of viewer belong in that class. The start loop only drives it, which fits the file's stated scope of doing "the host editor's part and no more".

The second piece is a way to put something hoverable into the session. I considered relying only on a session JSON, but giving a value inline on the command line is much quicker for trying out one viewer. So there will be both. --session loads a file through a SessionFile loader after the settings. --hover-value takes a type:value pair, and --hover-pin takes the same pair but hovers the pin itself, whose element viewer needs WPF. ParseValue supports int, float, string, a spread of floats, Color4 with an optional alpha that defaults to 1, and Vector2. It uses InvariantCulture so that a German locale doesn't turn "3.14" into nonsense. The floats are split on commas and each part is trimmed, and int and float trim the whole value, but string keeps its text untouched. A missing colon or an unknown type throws an ArgumentException that says what is accepted.

Timing matters. Viewers are registered by the assembly initializer, so the hovered node has to be created after InitializeAssembly and CreateRoots, inside the same try block. That way a failure goes through Fail and closes the host. HoverValue creates a LiveNode, adds an output pin whose type is the value's runtime type and whose content is the value, adds the node to the model, and hovers either the pin or pin.Value. Whether Session.Model exposes Add and Hover, and whether LiveNode.AddPin has this signature, still needs checking on the session side. Those members probably have to be added along with SessionFile and Tooltips.

There are some edge cases. Color with fewer than three numbers, or vector2 with fewer than two, will throw an index error rather than a friendly message. That is acceptable for a developer flag. If both flags are given, the last one sets the value, and HoverPin stays true once --hover-pin has appeared. The pin mode needs WPF, so under Mono it won't work; I'll note that in the header comment instead of guarding against it in code. Tooltips is created before the first frame but only updated in the loop, so it has to cope with nothing being hovered.

For tests, ParseValue is public and pure, so I can pin down each type, invariant parsing of decimals, alpha defaulting to 1, trimming of spaces in lists, and the exceptions for a missing colon and an unknown type. An end-to-end check can then run --hover-value with --frames large enough to pass the tooltip delay and --screenshot. It should confirm that a second Skia window appears in the PNG output.